One entry in the descriptor table is registered under the key of one descriptor while the entry itself holds a different descriptor. Lookups by that key therefore return an entry that describes the wrong field. Every entry should carry the same descriptor as its key, so lookups stay consistent.

The builder fills `entries` with calls of the form `entries.Add(x.emr(), new DescriptorEntry(x, new MemberAccessor(...)))`. The comment above them says the key field and the entry's field have to refer to the same descriptor, because `Add` does not check this. Every neighbouring line follows that pattern. The one keyed on `context.ejj.emr()` instead builds its entry from `context.eil`, so anyone resolving `ejj` gets an entry whose descriptor is `eil` but whose accessor is `ajdg`. That is almost certainly a copy-paste slip. The fix is to pass `context.ejj` to the entry and leave the key and the accessor alone.

I could make `Add` or the table validate key against entry, but that is a broader change to how the table is built. For now I keep the fix to this one line. Whether `eil` should also get its own entry elsewhere still needs a look. A test should iterate the built table and assert that each entry's descriptor, passed through `emr()`, equals its key, and specifically that the `ejj` key yields `ejj`.